Three things in the Test tool's scenario editor do not work as a user expects. On an outbound HL7 file task, a file path typed into the file path box is not what gets sent. On the HL7 file reader, choosing the Directory method does not reliably swap the file name field for the directory and pattern fields. Opening a suite while a scenario's configuration tab is showing brings up an error box. Each of these should just work, and each should be covered by an editor-level test so it does not come back.

The editor tests already drive the real scenario editor through the `Editor` helper. None of them covers these three paths. There is no outbound file test that types a path. The directory reader test selects `HL7FileReaderType.Directory` and then types into `txtDirectoryPath` and `txtFilenamePattern`, but it never checks that those fields are actually visible. The file-open test writes a suite with `ScenarioSuiteUtil.SaveScenarioSuite`, switches to the Execution tab, opens the file, and waits for the name "Admissions". It never has a scenario node selected with the configuration tab showing, which is exactly the state that fails.

For the outbound task, the cause is in the presenter. `DisplayFilePath` is get-only, so text typed into `txtFilePath` has nowhere to go. I am giving it a setter that does nothing when read-only or unchanged, and otherwise calls `SetFilePath(value, null)`, so a typed path counts as a local file. The new test writes ADT to a temp file and stands up an `MllpPeer`. It unticks `chkUseDefaultConnection`, selects the added connection, types the path and runs the task. It asserts a Succeeded verdict, with `execution.Error` as the failure message so any failure explains itself, and that the peer received the PID segment. The temp file is deleted in a finally block.

For the directory method, Mono's data bindings do not re-read when the model raises PropertyChanged. The detail control will call `ReadValue` on each of its bindings before passing the event on. In the existing test, right after selecting Directory, I assert that `txtDirectoryPath` and `txtFilenamePattern` are visible and `txtFilename` is not. This checks the visible switch itself, instead of relying on typing into a field the user could not see.

The error box on open comes from the tab-selection bookkeeping. While a suite is closing, the tree is cleared, so `SelectedSuiteSourceNode` is null. The tab-change code then uses that null node as a key into `_tabSelection`. Guarding on a null selected node is the narrow fix. It does not change what is remembered while a node really is selected. Because of that, the test must reach that state. It selects the last scenario node under `ScenarioSuiteMainNode` and shows the Configuration tab before opening.

I am also rewriting the file-open test to save through `mnuMenuFileSave` and the file dialog, waiting until the file exists, rather than writing the file directly. That way the saved and reopened suite is the one the editor built. After saving, the test adds a CommandLine task, so the open first asks whether to save changes. `AnswerQuestions(DialogResult.No)` handles that, and any error box still fails through `Watcher.Closed`. The reopened suite has the same name, so waiting on the name no longer works. Instead, the test waits for the main node's Tag to be a different object from the one shown before. It then asserts that the last action of the last scenario contains no task, which proves the file on disk was reread rather than the in-memory suite kept.

Separately, the reader's expected-count error now carries the expected and received counts with plural endings, and a theory elsewhere checks the mismatch text. That needs nothing in this file. The same goes for the options-persistence test.